The trajectory preview method in TrajectoryRenderer is hard to read and risky to edit. Its locals carry meaningless names such as num, num2, num3, vector, vector2 and flag. Its sphere cast filters on a bare number, 25245440, so nobody can tell which layers the arc collides with, and the filter silently drifts if layer assignments change. I want the method to say plainly what each value is, and the collision filter to be written in terms of the project's named layer masks. On-screen behaviour must not change: the same markers, the same hit and miss colours, and the same enemy targeting state.

The method samples a ballistic path. It starts at pStartPosition and advances a time value by trajectoryTimeBetweenMarkers for up to numberOfAllowedTrajectoryMarkers steps. At each step it computes the next point from velocity, adding the gravity term when wantsGravity is set. It then sphere-casts from the previous point to that one. A hit on the ignoreMe rigidbody is skipped by stepping one unit past it and casting the rest of the segment again. A real hit puts the end marker at the sphere centre and works out whether the hit PlayerOrAi is on another team. That result drives TouchPad.isTargeting, the end-marker mesh and material, and the colour refresh on the line renderer or marker material at the end of the method.

Nothing here is functionally broken. The trouble is that the code cannot be read. num is the sample time. num2 is the segment length, and vector2 is the segment divided by that length, so a unit direction. num3 is the skip distance past an ignored body. vector is the sampled point, which later gets moved to the contact point or the placement orientation. flag records whether the arc ends on an enemy. The comments around them already say this, so the names should say it too. I'll use sampleTime, distance, direction, step, point and hitsEnemy, because those match how the comments describe each value. I'm renaming rather than pulling pieces into helpers. The loop changes from, distance and point in place across the ignoreMe skip and the hit branch, and splitting that up would mean passing several values by ref. That is a bigger change than the problem needs.

The layer mask is the part that carries real risk. 25245440 is opaque, and the Layer class already has named masks that other code probably uses. I'll write the filter as Layer.constructionLayersMask | Layer.playerMask | Layer.botMask. The method already checks hits with Layer.IsLayerBot and Layer.IsLayerPlayer, and the hit branch plainly expects players, bots and placed geometry. Before I commit to this, I need to look at how those three masks are defined and confirm their OR equals 25245440 exactly. If construction layers now hold something the literal left out, or the reverse, the preview would start colliding with a different set of objects. I should not accept that quietly inside a rename.

The edge cases stay as they are, and I'm not adding any behaviour. With zero velocity, distance becomes zero and dividing gives a NaN direction. The existing comment notes this, and I'll keep it with the new names. hitsEnemy is only written when poa is non-null, and TouchPad.isTargeting is set from it after every hit. The line-renderer path still draws from pStartPosition to point and breaks. When no line renderer exists, a marker is still drawn at point, facing along direction. from still becomes point at the end of each step.

Nothing outside this method has to change, since every renamed identifier is local. hasEnemy, latestRaycastHit and the serialized fields keep their names. I'll search the method for any leftover num, vector or flag so that no old and new name end up side by side, particularly in the colour expressions, which repeat the same ternary several times.

A test should pin down that nothing changed. The combined layer mask should equal the old literal, and that one assertion would catch layer drift later too. With a fixed start position, velocity, gravity setting and a scene holding an enemy, an ally and the ignoreMe body, the marker positions, latestRaycastHit, TouchPad.isTargeting and hasEnemy should match across a run that ends on an enemy, one that ends on an ally, and one that misses.